The profile import loop and status-mail save loop in Importer are cluttered with pointless temporary copies and vague names like current and current2. Clean them up so the code reads plainly and is easier to maintain, keeping behaviour exactly the same.

Right now, after the early return, the method walks profileen. Each iteration copies the loop variable current into a local profil and passes that to ImportProfile along with importFolder. Then it walks statusMails as current2, copies the pair into tmp, calls tmp.Value.Save(), and finally clears statusMails. The copies do nothing. The profile is a reference. The KeyValuePair copy only duplicates a struct whose Value is then used, so Save still runs on the same StatusMail object. I'll name the loop variables profil and statusMail and drop the locals.

Order is unchanged. Every profile runs first, then every mail is saved once, then the dictionary is cleared. The comment about that ordering still holds. Similar leftovers appear elsewhere, for example the ex2 alias before ex.Save("") and the p1/p2 cells, which I'll rename to nameCell and tickCell. Since this is a pure rename, any existing import test should pass untouched. A useful test would be that each profile is imported and each status mail is saved exactly once before the clear.